The English service-detail page code-behind refers to its two price labels as `aed1` and `aed2`. Those names say nothing about which label shows the old price and which shows the current price. The labels need descriptive names so the visibility logic reads clearly. The page's behaviour should not change.

In the constructor, after storing `serviceid`, the page hides `aed1` and `aed2` along with `popup`. Once the model is loaded, it sets both labels visible just before assigning `BindingContext`, so the "AED" prefix never shows beside an empty price. The code is correct, but the names are opaque. Going by the two-label setup, one label probably carries the struck-out old price and the other the current price, so I'm renaming them `oldPriceLabel` and `priceLabel`. Similar cleanups are happening in the Arabic views, for example `shippingframe` becoming `shippingFrame`.

These fields are probably generated from `x:Name` in the page's XAML, so the XAML names have to change together with the code-behind or the build breaks. I'll check that the old names aren't used anywhere else. This is a pure rename with no behavioural change. A test, if any, should check that both labels are hidden before the model binds and visible after it binds.